The generated Tendering controller code imports namespaces it never uses, including identifier services, view-element collections, extensions, the JQ tag model, paging and the BusinessItemLibrary MVC models. These dead imports clutter the generated output and tie the file to libraries it doesn't need. It should import only what it actually uses, and it must still compile unchanged.

Right now this generated controller file opens with a broad block of using directives. Several of them bring in namespaces nothing in the file appears to reference: IdentifierServices, ViewElements.Collections, ViewElements.Extensions, ViewElements.JQTagModel, Fenlalio.CommonLibrary.Paging and AlneDex.BusinessItemLibrary.MVC.Models. I want to trim those and keep the ones that are plainly used, such as MvcLib, Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements, the Translator contracts, System.Web.Mvc and the Marketplace model namespaces.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Extensions and JQTagModel are the likeliest places for that, so I still need to check that the project builds. Related generated code is also changing its init-action check from SalesContractManagementModel.InitActionEnum.NonePerformed to SalesContractManagementInitActionEnum.Index. I should probably make sure that enum resolves from the namespaces this file keeps. A clean build with no new warnings is the test that matters here. Behaviour stays the same.